Leaving the product watchdog field empty and pressing the product configure button should show the usual "Invalid value" message, the same one a too-large value already gives. It should not fail on converting an empty string. The poll timeout and storage seconds fields have the same gap, and the tests should cover the empty case too.

Right now the product configure handler checks `CInt(txtProdWatchDog.Text) > 999` right after its per-field loop. It never checks for an empty string first. `CInt("")` probably throws an invalid cast instead of letting the code reach `MsgBox(myMsg.GetString(20))`. The poll timeout check has the same problem, and it also uses `Or`. `Or` evaluates both sides, so even a leading empty-string test would not stop `CInt` from running. The storage check already tests `txtSeconds.Text = ""` but then joins the rest with `Or`.

The fix is a leading `= ""` test plus `OrElse` everywhere, so the conversions are skipped once an earlier test is true. That matches the pattern the storage check started. I am not switching to TryParse, to keep the change small. In this test I loop over "" and "1000" for txtProdWatchDog. The message should start with "Invalid value" both times. The polling and storage tests get matching empty-string cases.